The home page's carousel keeps advancing every five seconds even after the user navigates away, so its position keeps drifting while nobody can see it. The carousel should only page while its page is on screen. When the user comes back, it should resume paging from where it stopped.

Today there are two timer callbacks started with Device.StartTimer. One uses the view model's CarouselCount, advancing only when that count is above zero. The other is a fallback path that uses defaultCarouselCount. Both return true, so they repeat every five seconds for as long as the timer runs, and nothing checks whether the page is visible. Stopping and restarting the timers is awkward because Device.StartTimer has no handle to cancel. The simplest fix is a page-level flag: set it in OnAppearing, clear it in OnDisappearing, and have both callbacks skip the position change while it is false. The timers keep returning true, so paging resumes on its own when the page reappears. In the view-model path the zero-count guard stays alongside the new check.

The callbacks may fire before OnAppearing has run. The flag then starts as false, which is the desired behaviour. A test should start on the carousel page and navigate home. It should then wait longer than five seconds and assert the position is unchanged. Finally it should navigate back, wait again, and assert the position has moved.